The Source search screen looks up its permission and window settings under the Statement Type search screen's key. Its own access rights and settings are therefore ignored. It should request settings for the Source search screen itself, so that permissions configured for it take effect.

In pgSourceSearch, the _ScreenPerm field is set to "mnuStatementTypeSearch". This is probably a copy-paste leftover from the Statement Type search page. When the page opens and asks the permission service for window settings, it names the wrong screen. Whatever an administrator configures for Source search never applies, and the Statement Type rules are used instead. The fix is to set the field to "mnuSourceSearch". I keep the existing field rather than introducing another way to derive the key, because the other pages probably follow the same pattern. I'll still look at whether other places use that key, such as the menu definitions and the permission tables, and confirm they spell it "mnuSourceSearch".

In the reference tests, I'll capture the values sent to the "urn:svcPermissionSetting/GetAllWindowSetting" call while the "Source search" page opens through MainMenuApp. The test asserts that "mnuSourceSearch" appears among them and that "mnuStatementTypeSearch" does not. The negative check matters, because it catches the page still asking for the old key alongside the new one.